In a TTM tournament room, the result panel that appears at the time-out is wrong for a losing player. The won lines, the prize and the lost lines all sit directly under the panel and are always visible, so a player who finished outside the prize ranks sees the congratulation text and an empty prize next to the "so close" lines. A loser should see only the lost lines, and a winner only the won lines with the prize. The room's board should also carry a working reward panel, so that the scene is complete.

Right now the result panel built for the TTM room is flat. Every TextHandler label (loadingText, loadingButtonText, wonTextSection1/2, loseTextSection1/2/3), PlayerName and Prize is a child of "ResultPanel". Nothing in the built scene hides one group or the other. TournamentResultPanelController fills the texts, but I have given it no triggerEvent. Both sets of lines therefore show whatever the outcome. The controller has a nested TriggerEvent type with OnPlayerWin and OnPlayerNotWin. That type is probably how the controller expects the scene to switch the visible group, and an unset field means nothing gets switched.

I plan to add two inactive children, "Won" and "Lost". The won sections and the Prize label move under "Won". The three lose sections move under "Lost". The loading lines, PlayerName and the confirm button stay under the panel itself, because both outcomes need them. I build the TriggerEvent, give each of its two fields a fresh UnityEvent, and register a persistent call on each with PersistentCalls.Add. OnPlayerWin calls SetActive(true) on "Won" and OnPlayerNotWin calls it on "Lost". I use persistent calls rather than code that reads the rank in the builder because that mirrors how a designed prefab would be wired. The controller stays the one that decides win or loss.

A "Rank {0}" format still goes on wonTextSection1 and loseTextSection2 for cases where no language key supplies a line. Only the parent changes. Both groups start inactive, so before a trigger fires neither shows. I still need to confirm that the controller fires exactly one of the two per result. I also need to check that PersistentCalls.Add can take a bool argument for SetActive.

The board also has a rewardPanelController field that is never set. I add a "RewardPanel" child with a TournamentRewardPanelController. Its transitionHandler is a UITransitionHandler whose graphic fade executor fades an Image on that same object, so the panel's transition has its own graphic to fade and does not reach a null. That probably matters for the room opening without an exception, which another test now checks.

The paths change, so the existing win test has to read "ResultPanel/Won/wonTextSection1" and "ResultPanel/Won/Prize", while "ResultPanel/PlayerName" stays where it is. A new test should join the challenger room with no score and close the session. It should then wait for "ResultPanel/Lost/loseTextSection1" to read "So close!", match loseTextSection2 against "You finished number N", and assert that "ResultPanel/Won" is not shown. Together the two tests pin down that each outcome shows only its own group.